The static helper on Player that reports time until the next daily challenge seed change is named as if it counts seconds *since* the change. Its doc comment even warns "despite the name". Callers and tests read it wrong. Give it a name that says what it returns, and keep behaviour identical.

Player.SecondsSinceSeedChange returns 86400 minus DtDConfig.SecondsSinceServerEpoch modulo 86400. That is a countdown to the next day boundary, not the time elapsed since the last one. Every consumer uses it as a countdown: the daily challenge tick signal inside Player, the LevelPreviewScreen dailyChallengeTick call, and the MapScreen "daily_time" label. So the only thing wrong is the name. The doc comment has to apologise for it, which is a smell. I'll rename it to SecondsUntilSeedChange, keep the body as it is, and drop the "despite the name" caveat from the summary.

I'm renaming rather than changing the formula to match the old name, because every caller relies on the countdown value. Because it's a straight rename, every reference has to move with it. That means Player's tick, both screens, and the two test assertions: the timer-label range check and the check that the value plus the epoch offset modulo 86400 stays within 86399 to 86401. Those existing tests already pin the semantics, so they only need updating to the new name, not new logic. I should still search the project for any other references.